When an enemy reaches the player, the health drain gets scheduled again on every frame the enemy stays at MinDist. Damage callbacks pile up and the player loses health far faster than intended. The drain should start once per approach and then tick once a second.

Right now the enemy's Update moves it toward the player and sets ieksa to false. Then, whenever the distance is no longer greater than MinDist, it sets ieksa to true and calls InvokeRepeating("Minus", 0f, 1f). That check passes on every frame the enemy sits within range, so each of those frames adds another repeating Minus. The drain rate keeps climbing the longer the enemy stays close. I'm adding a bool, bija, that records whether the repeating call has already been scheduled. I only call InvokeRepeating when it is false, and then set it to true. I prefer this over calling CancelInvoke before each schedule, because that would restart the timer every frame and Minus would probably fire every frame at time zero.

An edge case is the enemy stepping back out of range. bija stays true and nothing cancels the invoke, so the drain keeps running after the enemy leaves. Whether that is fine depends on how Minus and dzivibas are used, which I still need to look at. A test should hold the enemy at MinDist for several seconds and check that Minus fires about once per second rather than speeding up. The Lapa and Svece pickups get a related distance fix alongside this.